The UI test helper for pressing soft keys still carries a long diagnostic failure message that dumps every key on the current page. It is hard to read and leaves noise in the test code. Doc comments are also misplaced: one helper carries two summaries while another has none. The helpers should be tidy, with short failure messages and correct doc comments.

Press currently waits until Key(key) is non-null and enabled. Whether or not that happens, the assertion message builds a long string inside Ui(...). The string holds the type name of m_container.CurrentContextInfo and, for every ISoftKeyInfo on the current page, its name, LabelText1, Visible and Enabled flags, plus the same state of the underlying SoftKey. That looks like scaffolding left from chasing one failure. It also runs extra UI-thread work on every call, including when the test is already failing, which could itself throw and hide the real cause. I'll reduce the message to the key name followed by "is not offered", so a failure still says which key was missing.

The comments are out of order. The summary "The key of that name on the panel shown (null while it is hidden)" sits above Click, stacked on top of Click's own summary, while Key has none. I'll move it onto Key. I'll also widen Press's summary to say it matches on name or first label, since the lookup appears to go through KeyInfo, which probably checks LabelText1 as well; that still needs a quick check. Behaviour stays the same, so no new test is needed. The existing tests that call Press should pass as they do now.